The CAESAR II force file export form is inert. The buttons, option buttons, text boxes, the grid and the form's own Load and KeyDown events fire, but nothing in the form responds. Clicking "Select All", "Invert" or "None" does nothing. Switching between all times and user-specified times does nothing. Editing start or stop times never updates the point count, and checking a grid cell never changes the selected count. The controls need to be connected to their handlers again so the form works as it did. That also lets an automated test drive an export end to end.

Every event procedure on this form is an ordinary Private Sub with the standard sender/EventArgs signature, and none of them carries a Handles clause. The controls themselves are declared WithEvents in the designer-side partial class, for example GRD_ForcePairData, OPT_StartStopTimeForce_UserSpecified and OPT_StartStopTimeForce_AllTimes. The declarations are in place but nothing binds a procedure to an event. So GRD_ForcePairData_AfterEdit never runs after a checkbox edit in column 0, and TXT_StartTimeForce_TextChanged and TXT_StopTimeforce_TextChanged never recalculate the number of points. The grid selection buttons are also dead, as is the mouse-wheel scrolling on the grid. The same is true in the other partial files: BTN_CreateForceFile_Click, BTN_Done_Click, the help buttons, the combo box handlers, and even CaesarIIForceFileForm_Load and _KeyDown have no binding.

There are two ways I could reconnect them: explicit AddHandler calls in the constructor or Load, or Handles clauses on each procedure. Because the controls are already WithEvents fields, Handles is the idiomatic VB choice and needs no separate wiring routine to keep in sync. With Handles, each binding sits on the procedure it drives, which is easy to audit against the WithEvents list. AddHandler in Load would not work for Load itself, and it would duplicate bindings if any designer wiring came back later. For the form's own events I use Handles MyBase.Load and Handles MyBase.KeyDown.

The edge cases come from the order in which handlers now fire during initialization. The CheckedChanged handlers for the option buttons will run as soon as Load sets their Checked state. The TextChanged handlers will run when Load fills the time boxes, and CMB_TimeUnits_SelectedIndexChanged will run when the combo is populated. Load sets LoadFlag = False at its end, so some handlers probably guard on that flag. I still need to check that each handler tolerates being called before the grid and combos are filled. I also need to check that UpdateNumberDataPointsSelected works with empty or partially filled controls. CMB_OutputFrequency_SelectedIndexChanged forces ForceFileOutputFrequency to 1 when every step is chosen, but it still calls UpdateNumberDataPointsSelected, so firing it early needs the same check.

Each event may be bound only once. If anything still attaches one of these handlers through AddHandler, it would now run twice, and BTN_CreateForceFile_Click firing twice would write the file twice. I need to search the project for AddHandler on these controls and remove any duplicates. The grid's AfterEdit signature uses C1.Win.C1FlexGrid.RowColEventArgs, which has to match the Classic grid's event delegate for the Handles clause to compile. The mouse-wheel handler takes System.Windows.Forms.MouseEventArgs, which matches Control.MouseWheel. The AFT to RENVEVIA renames in the sibling file, the unit combo types and the app name, go in together so the form builds.

The test should open the form against a small generated results file and press BTN_CreateForceFile through PerformClick. It should answer the save dialog by filling in the file name, and close any message boxes while recording their text. Then it should parse the written file. That proves the Click binding exists, and by extension that Load ran and set up the defaults, since a form with unbound Load would export nothing sensible. Useful checks are the default unchecked state of CHK_Export_Unit_Vector, the rows for both force sets, and the unit conversion to seconds and newtons.

Further tests could toggle the display-pairs options and the select-all, none and invert buttons, then confirm the grid's hidden rows and checked counts change. That would pin down the remaining bindings, which otherwise fail silently.